The shared enums this project uses have renamed members, and the user listing page under Configuration no longer builds. The gender values used for "all" placeholders and Oui/Non lists are now Female and Male. The user and user-application status members also have new names. Several reporting pages have the same problem. The user listing page should build again against the current enums. It should behave as before: the same deep-link filters pick the same statuses and radios, and the dropdowns, autocompletes and radio lists keep their "all" wording in the correct gender.

Today the user listing page refers to GenderEnum.Feminine and GenderEnum.Masculine in many places: the default request object, the Application reset when that dropdown is disabled, the agency reset in SocieteOnSelectedItemChanged, and the Gender and Items attributes in the render tree. It also reads the Filter value by comparing it, case-insensitively, to ToString() of StatutUtilisateurApplicationEnum and StatutUtilisateurEnum members. Those members are ApplicationUtilisateurEnAttenteResponsableApplication, ApplicationUtilisateurEnAttenteManager, EnAttenteValidationResponsableApplication, Bloque and SortieDeContrat. None of these names exist in the enums any more, so the page fails to compile.

The cause is a rename in the shared enums, not a change in behaviour. The other reporting pages show the same move. Older spellings such as Feminin/Masculin and F/M all become Female and Male there. I will follow the same convention here. The other option would be a local alias or a small mapping helper that keeps the old names. That would leave this page speaking a different vocabulary from every other page and from the library itself. A straight rename to the canonical members is simpler and keeps the pages consistent.

For the status filters, I map each old member to the new one with the same meaning. The responsable-pending filter now compares against EnAttenteActivation. The manager-pending filter compares against EnAttenteValidationManager. The single-status filter compares against AValider. Each branch still sets exactly the same DTO fields as before. The first sets the manager radio and the current user as manager. The second sets the responsable radio and the current user as responsable. The third sets only one status.

One consequence needs care. Bloque and SortieDeContrat both probably map onto Inactif in the new StatutUtilisateurEnum. If so, the three-item status list in the first two branches now holds Inactif twice. I need to check how the multi-select treats duplicate ids and whether the request sent to the API is affected. Whatever that check shows, it should be flagged rather than assumed harmless.

The main edge case is the Filter string itself. Matching uses the enum member name, so the names change from ApplicationUtilisateurEnAttente… and EnAttenteValidationResponsableApplication to EnAttenteActivation, EnAttenteValidationManager and AValider. Any link, menu entry or dashboard tile that builds these filter values also has to produce the new names. An old bookmarked value will simply match no branch, and the restored filter will stay as it was. I should grep for places that build these links. Beyond the names, the numeric byte ids sent as GenericStringItem ids come from the new members. I should also confirm that AValider keeps the value the old pending status had. The default request filters out id 4 with FindAll, which only stays correct if that value is unchanged.

A test should pin down the default request. Societe, SocieteAgence, Application, ApplicationUtilisateurResponsable and both pending radios should get the Female "all" item with id -2. Departement should get the Male one, and so should the manager when the current user is not a manager. Separate cases should give each of the three filter strings and assert the resulting status ids and radio and autocomplete selections. Another case should cover a company change resetting the agency to the -2 item.